When I edit an existing lend or loan entry and pick a different 收支项目 (income/expense item), the change is silently dropped. Every other field is saved, but the item stays as it was. Leaving the item empty is also not caught up front the way the account is. Saving an edit should store the chosen item, and an empty item should be refused with a clear message.

The save path in this edit dialog opens a transaction and builds an UPDATE on t_Bill. It writes 日期, 账户, 支付方式, 经手人, 收入, 操作类型, 摘要, 相关人员, 还款日期 and 欠款, matched by m_editInfo.ID. 收支项目 is never part of that statement, so whatever the user picks in gridLookUpEdit收支项目 is lost. The fix is to add 收支项目 to the SET list, filled from info.收支项目ID. I am adding it as placeholder {11} after the existing arguments instead of renumbering, so WHERE ID = {10} and every earlier index stay exactly as they are. Mixing up the argument order here would write the ID into the wrong column, or the reverse. The existing flow stays as it is: the stored row is updated first, and if nothing matches, the balance is left alone and the transaction is rolled back.

The BillInfo is probably built by casting the lookup EditValues straight to long, and the sibling lend dialog notes that those casts throw when a lookup is empty. So CheckInput needs a GridLookUpEditMsgEmpty check on gridLookUpEdit收支项目 with the message "收支项目不能为空!!!", placed after the account check. The sibling dialog gets the same guard. I still need to confirm that info.收支项目ID is actually assigned from the lookup in this file. A test should pin down two things: an edit that changes the item persists the new 收支项目 while keeping the other columns, and an empty item stops the save with the message before any database work.